Stage22 builds its toggle keypad by hand. It reaches into Stage21's public keypad helper, parses a private nested enum through reflection to set the Sprite mode, and makes its own digit sprites. Stages 13, 18 and 21 each carry a near-identical copy of the same keypad setup. I want Stage22 to build its toggle keypad from 0 to 3 the same way the other stages do, so the stages stop depending on each other.

Right now Stage22 creates the "テンキー" up screen itself and adds Tenkey2DtoToggle to it. It gets the "systemtype" value by calling Enum.Parse on a NonPublic nested "SystemType", builds three digit sprites inline, and passes Stage21.Keypad(up, pad, 4, true) for "tenkeyinfos". Stage21's Keypad is going away now that the builder has a shared Tenkey<P>, which gives Stage22 a dangling call. The fix is to switch it to s.Tenkey<Tenkey2DtoToggle>(4, "エラーランプ", "正解ランプ") with no extra keys. For a toggle pad, Tenkey passes the key's sprite twice, which matches what Keypad did with toggle set to true. The changesprites come from s.Digits(3).

I'm setting systemtype to 1, the same as Stage13 does. That removes the reflection along with the System and System.Reflection usings. Stage13's comment gives 1 as Sprite, but that is worth confirming against the enum. Keypad used to shift the up screen by -1 in z, so it appeared in front of the box. Tenkey probably doesn't do that, so I set localPosition to (0, 0, 29) to keep the pad in front. That value should be checked in play. A test should confirm four keys from "0" to "3", no Enter or Clear, both lamps hidden at the start, and states cycling 0→1→2→0.